In the in-game overlay code (the completed, crashed, paused and time-over screens, plus the driving controls) and in the menu's ad popup, the local variable called screenheight actually holds Screen.width, and screenwidth holds Screen.height. The layout looks right on screen, but anyone who reads or edits these rectangles is misled and can easily place an element wrongly when tuning the layout. The names should match what they hold, and every overlay, button and the steering wheel must stay exactly where and as large as they are now on every resolution.

At the top of OnGUI, hareket assigns Screen.width to screenheight and Screen.height to screenwidth. Every rectangle below then uses these crossed names. The full-screen GUI.Box is passed screenheight as its width and screenwidth as its height. The button columns are placed at screenheight/4 across and screenwidth/6 down. Because the crossing is applied everywhere, what appears on screen is correct. The trouble is only in reading the code: a horizontal position reads as "height", and any new element written by trusting the names lands on the wrong axis.

I could simply swap the two right-hand sides and leave the names alone. But that would turn every existing rectangle on its side. The honest fix is to rename both variables so that screenwidth holds Screen.width and screenheight holds Screen.height. Then every use has to swap its name too. Done that way, each expression still evaluates to the same number as before, so this is a pure rename with no layout change. That is what I want: the layout is already tuned, and this is about making it readable.

The risk is doing the swap incompletely. A single missed use keeps its old meaning under the new name and shifts that element onto the other axis. I have to go through every branch: the completed screen with its label and three buttons, the kaza branch, pausemi, suredoldumu, and the driving controls for gazTexture, frenTexture, hangivitesTexture and the pause button. Some spots are asymmetric and easy to get wrong. The pause button is square and sized from Screen.width, so it has to become screenwidth/12 on both sides. The steering wheel, drawn with GUIUtility.RotateAroundPivot and GUI.DrawTexture, is sized entirely from Screen.height, so its pivot and rectangle must use screenheight throughout. The pivot's y already uses Screen.height directly, and I'll leave that term as it is.

Integer arithmetic needs care as well. Expressions such as screenheight/12*5 and screenwidth*6/7 depend on the order of division and multiplication. If I only change the identifier and not the operators, the truncated results stay bit-for-bit identical. I shouldn't "tidy" these into fractions or reorder them as part of the same edit.

The same crossed assignment appears in menuscript's OnGUI, inside the reklamacilsin block. There the ad button spans screenheight/8*7 by screenwidth. The close button, carpi, sits at screenwidth - screenheight/8 and is square, sized from the width. I'll apply the identical rename there so both scripts use the same convention. Rect arguments need the same one-for-one swap, and so does the subtraction in the close button's y position.

For verification, the check that matters is that every Rect in both OnGUI methods comes out identical before and after at a non-square resolution, such as a typical landscape phone size. A square resolution would hide any mistake, because width and height would be equal. In practice that means opening each state (completed, crashed, paused, time over, normal driving, and the menu ad) at one or two landscape resolutions. I confirm the full-screen box covers the screen and the buttons sit in the same column. The pause button should stay square in the top-left corner, and the steering wheel should keep its bottom-left position and rotate about the same point. The ad's close button should stay in the bottom-right corner.